SelectPlayer in the avatar selection screen takes a parameter named playerId, but the value is really an index into the avatar collection. It also copies onScreenPic into a throwaway local. Rename the parameter and tidy this so readers don't mistake it for a player identifier. Behaviour must not change.

SelectPlayer gets a zero-based index, likely from the avatar toggles. It stores that index plus one in CMConstants.SELECTED_AVATAR_INDEX for analytics, and the raw index in PlayerPrefs under "AvtarIndex". It then looks up the sprite in AvtaarCollection.instance.avtaars and assigns it to both profilePic and onScreenPic. The parameter is called playerId, which suggests a player rather than an avatar, and the local copy of onScreenPic adds nothing. I'll rename the parameter to avatarIndex and assign onScreenPic.sprite directly.

The PlayerPrefs key keeps its odd spelling "AvtarIndex". Other code reads it, such as SnakeColorManager, so renaming the key would break saved data. The off-by-one between the analytics value and the stored value stays too, and the existing comment already explains it. Any inspector or UnityEvent bindings that call SelectPlayer probably still work, since only the parameter name changes, but that is worth checking. A test should pin down that index 0 stores 0 in PlayerPrefs, sets the analytics value to 1, and puts the same sprite on both images.